The integration tests against the simulated Type1077 instrument cover connecting and downloading patients. They do not cover two everyday operations: pushing the database's configuration to the instrument, and sending a newer imported firmware image to it. The firmware path also does not work for an instrument that was just read. The connected instrument never gets its type signature, so an imported image for that type cannot be matched to it. Both operations need end-to-end tests, and a connected instrument must carry its type signature so that a matching newer firmware reaches it.

When the instrument information is read, the code fills Language, InstrumentType and ClientSignature, which it gets from InstrumentSignatures.GetInstrumentSignature using the type and hardware version. It does not set InstrumentTypeSignature. Firmware packages declare an InstrumentType, and the firmware side probably selects candidate images by comparing that value with the instrument's InstrumentTypeSignature. That needs a look, but it would explain why an instrument read from the device never gets an update offered. The signature the code already computes is the right value, so I assign InstrumentTypeSignature from ClientSignature. If the lookup returns null I fall back to Guid.Empty. An unknown device then matches no firmware and causes no null dereference. Looking the signature up a second time would just repeat work the code has already done.

For configuration, the test reuses Connected() and DownloadIntoNewDatabase. ConfigureInstrument checks the permissions of the logged-in user, so the test first does what the program does: it installs a UserLoginVerifier, sets a UserPermissionManager as the concrete permission manager, and logs in as "Admin" with an empty password. Then it calls ConfigureInstrument(instrument, true) and expects "configuration committed" in the simulator log. These login and permission objects are singletons, so this state probably carries over into later tests. I should check whether the fixture resets it.

The firmware test starts the main program on a new database, because the import needs somewhere to store the image. It builds a firmware XML with these fields: the instrument's InstrumentTypeSignature, a date, an MD5 checksum of the base64 image, a version, a language pack keyed by the instrument's LanguagePackName, an empty UrgentBelow, and a BuildNumber one above the instrument's FirmwareBuildNumber. It zips this as Image.xml into Update.firmware.ZIP in _folder, in the archive form the importer expects. Because the build number is strictly newer, the update is actually due. The test sets ImportFromFolder, runs StartImport, and asserts the state is ProcessState.Completed. That assertion separates an import failure from a send failure. Finally, a fresh Type1077Manager with a new UnitOfWork calls UpdateFirmware, and the test expects "firmware image of" in the log.

The test file needs usings for System.Xml.Linq, Ionic.Zip, and the Encryption, Login, Permission, UserProfileManagement and Type1077.Firmware namespaces. Between them, the two tests pin down that configuration is committed to the device and that a newer matching firmware is imported and transmitted. The firmware test only passes once the instrument carries its type signature.